Scores that players earn never reach the leaderboard. A logged-in player can finish levels, but opening the main leaderboard still shows "Personal Best: 0", and their name does not appear among the entries. The game should post the player's saved total score, the sum of their level scores, to the main leaderboard whenever their progress is saved. Their personal best and their row should then match what they have earned, and clicking their name should open their profile. Guests should not post anything. Without this the leaderboard only lists scores posted by some other route.

Right now `GlobalManager.SaveData` only calls `playerProfile.SaveProfile(true)`, so progress stays local and nothing is posted. The leaderboard test hides this. It switches `Zendevex.I.LeaderboardTable` to a throwaway table, posts rival scores there itself, and asserts "Personal Best: 0" for the menu-registered player. It checks paging, modes and the timer view, but never checks that the game sends a score.

I'll post from `SaveData` and not from the end of each level, because that is where progress becomes persistent. Posting there keeps the board in line with the saved profile. I'll send `playerProfile.GetTotalGameScore()` to the default board with a null callback, guarded by `Zendevex.User.LoggedIn()` so guests don't try to post. Each save posts the full total, not a delta. That only behaves correctly if the service keeps the best score rather than adding them up. I still need to confirm that, though the "Personal Best" label suggests best-of.

The test now has to use the default board, since the game posts there. That board is shared with other tests, so I'll post the twelve rivals at 1000000 + i*100. That puts them above any score a level gives and keeps them in the first twelve ranks. The player gets a nickname with a random suffix so their row can be found. After registering through the menu, the test sets `levelScores[0] = 300` and `levelScores[1] = 250` and calls `SaveData`. It then pins down the following:
- the title is "Leaderboard";
- "Personal Best: 550" is shown;
- page 1 has 10 entries with the top one at 1001200;
- page 2 shows ranks 11 and 12 and a 550 row.

Clicking the nickname should open the profile URL built from the player's own `Pid`. The timer view reads the top score as a time, so its expected label becomes 16:41:200.

Some menu tests pin the exact campaign name in link URLs. Those should only check the prefix so they don't tie the suite to one game name. The host program can also take a URL argument so `Engine.AbsoluteURL` can be set from the command line.